The download-failure test is unreliable. Today it adds a relative URL with no base host to the same batch as a good file and a missing file. It clicks OK twice and assumes both error dialogs appear and are dismissed in a set order. Because the relative request fails at a different point than the 404, the dialogs can race and the test can hang or flake. I want the relative-address case checked on its own. It should show that the user gets a prompt, the partial file is deleted and completion fires exactly once.

The test builds one download collection with three entries. The first is a good file and the second is a file on a missing document. The third is a relative address ("db.nsf/0/NODOC/$file/Y.txt") with no base host, so no request can be built for it. It then starts the download, calls p.ClickOk() twice, waits for AllFilesFinished, and asserts that neither the missing nor the relative file exists. The two OK clicks are blind. They do not check that a dialog was really there, and they do not tie each click to a specific failure. The relative entry probably fails while the request is being built, which may come before or in a different order from the 404 prompt. That makes timing the likely source of flakiness. It also leaves open whether the relative failure counts toward AllFilesFinished or its own DownloadComplete.

I will take the relative case out of the collection. The batch part keeps only the good and missing files, uses a single ClickOk, and keeps its asserts on finished, missingDone, the good file's text and the missing file's absence. After that, I create a standalone HttpDownloadFile for the relative address. I hook a counter onto its DownloadComplete, call StartDownload with the same cookie and assert that ClickOk returns true, so a prompt really appeared. I poll until the counter reaches one and then assert it is exactly one and that the file is deleted. I rely on ClickOk returning a bool, which I still need to check in the helper.

A test running in a separate stage pins down that the relative failure prompts once, cleans up and completes once, without being hidden behind the batch. I am also changing the test helper's file selection to Shift+Down, since the Ctrl-click sequence is probably not read as multi-select under mono.